When the HART protocol library next to the DTM is missing, initialising the protocol for a HART device should report failure the normal way, by returning false, instead of breaking the caller. A missing deployment file should not bring down the frame application.

The protocol object can already build a connect request for "LT-101" at short address 0. InitDevice with GenericCls.UUIDHart probably loads HARTProtocol.dll on demand. If that file is absent, the load error most likely escapes as an exception rather than becoming a false result. I want the failure to be caught where the library is resolved and turned into a false return. That keeps the contract callers already check. I do not want callers to wrap every call themselves.

The test should call Connect first. It then moves HARTProtocol.dll aside, asserts that InitDevice(GenericCls.UUIDHart, false, 0) returns false, and restores the file in a finally block so later tests still find it. One edge case still needs a look: if the library is already loaded in the test process, or held open, moving it may behave differently. In that case the test would not exercise the missing-file path.